After a billiards game ends, the rematch vote is never sent: nothing in the manager marks that a vote is due, so ReGameVoite has nothing to act on. When a game finishes, players should be able to vote for a rematch, once per game end.

Right now _isVoite is a private static flag exposed through IsVoite, and its own doc comment admits that nothing in this class ever sets it to true. ReGameVoite only sends when the flag is set, so unless some other code flips it, the rematch vote never goes out. The natural moment for a vote to become pending is when the server reports the end of a game. That report arrives in _EReturned_EndGame, which turns win_id and draw into a GameResult and raises isGameResult with it and isFail. Setting the flag there, before the callback fires, means any listener that checks IsVoite already sees it as true. I prefer this over setting it inside a UI result handler, which might not be subscribed.

The doc comment on IsVoite has to change too, so that it says the flag is set when a game ends. Resetting the flag after the vote is sent is probably already handled by ReGameVoite, but I still need to check that. Otherwise repeated calls could send duplicate votes. A test should pin down that IsVoite becomes true after _EReturned_EndGame for a win, a loss and a draw. It should also confirm that ReGameVoite then sends exactly one vote.